In the marker table export, the amplitude unit conversion lands on the wrong column. When a non-default Y axis unit is selected, the marker X position (frequency) is run through the dBm-to-unit conversion and the Y amplitude is written raw in dBm. The X value should stay untouched, and the Y value should come out in the chosen unit, so exported marker data matches what the display shows.

Right now the method builds a flat tmp array per marker: index, trace, X position, then Y position. The convert flag is set when yUnits.Value differs from default(AntennaAmplitudeUnit). When it is set, YAxisConversion.ConvertFromDbm is applied to MarkerXPos[i].Value while MarkerYPos[i].Value is copied as-is. The comment above the flag even says "X column". That looks like the conversion and the comment were attached to the wrong column. Converting a frequency as if it were a dBm power gives nonsense, and the amplitude stays in dBm whatever unit the user picked.

The fix is to swap the conversion. Slot outIdx + 2 takes MarkerXPos unchanged. Slot outIdx + 3 takes ConvertFromDbm of MarkerYPos with yUnits.Value and impedance, or the raw value when convert is false. The comment gets corrected to say Y. The column order and the band-function width and key handling after it stay as they are. I am not introducing a separate X conversion, because nothing in this method suggests the X axis has units to apply. A test should cover two cases. With a non-default unit, the X column must equal the raw position and the Y column must equal ConvertFromDbm of the Y value. With the default unit, both columns must pass through unchanged.